The log window's status bar does not show the last message. The entry is added to the text box, but the status bar stays blank. It should display the full text of the latest message, including when the text box entry is cut to 75 characters plus "...".

Each message is written to the text box (at most 75 characters plus "...") and assigned to statusBar1.Text. The status bar holds statusBarPanel, which is set to OwnerDraw. The bar probably shows its panels, so the bar's own Text is never painted. An OwnerDraw panel also shows nothing unless a DrawItem handler paints it, and I don't expect this form to have one. The message ends up somewhere that never reaches the screen.

Writing a DrawItem handler just to draw a string is more than this needs. Instead I'll switch the panel's Style to Text and assign the full message to statusBarPanel.Text. The panel keeps its icon and its 480 width. The text box truncation stays as it is. The test should fetch panel 0 of statusBar1 on the log form, check that its style is Text, and after a 100-character entry check that the panel holds all 100 characters, not the truncated form.